Staff transfer market behaves wrongly. When choosing among applicants, clubs end up with the least suitable candidate, not the best one. The over-budget penalty for staff compensation stays zero for most shortfalls, or fails when the transfer budget is zero. Loading saved search requests is fragile. Clubs should pick sensibly and these cases should not break.

In the applicant selection loop, lower staffSuitability looks like the better score, since penalties such as the budget overshoot are added to it. The variable is even called worstSuitability. But the comparison replaces bestApplicant when worstSuitability < staffSuitability, so it keeps the highest-penalty applicant. I'm flipping the comparison so the lowest metric wins. In the suitability metric, the overshoot divided by TransferBudget looks like integer division, probably, which truncates to zero unless the overshoot is at least the whole budget. A zero budget would throw. I'll cast to float, clamp the divisor with Mathf.Max(1f, ...), and round back with Mathf.RoundToInt, so the metric keeps its integer type.

For the load loop over SearchRequests[i], I'm iterating backwards. That keeps indices valid if entries get removed during resolution, for example when a requestee club isn't found. I still need to check whether that body actually removes anything. Tests should check that the lower-penalty applicant is chosen, that a partial overshoot gives a proportional nonzero penalty, and that a zero budget doesn't throw.